The desktop view has several rough edges that show up in normal use. Clearing the starter background after the first item is added touches the control from a background thread and then aborts a thread, which can fail unpredictably. Picking a file that is not a valid image crashes instead of reporting the problem. For non-admins, deleting a selection stops early whenever the first selected item is blocked, and it leaves items half-detached. Ctrl+X and Ctrl+V still work on read-only or non-user desktops. A disposed desktop stays subscribed to application-wide events. All of these should behave correctly.

When a new desktop receives its first item, `NewDesktop(false)` ends the starter state. A background routine sleeps in a loop and calls `Application.DoEvents()` on every pass. That call pumps messages from a thread that does not own them. The routine then sets `BackgroundImage = null` on `UserDesktop2` directly and finally calls `t.Abort()`. Both the cross-thread control access and the abort are fragile. I keep the short wait on the worker, drop `DoEvents`, and marshal only the background reset to the UI thread through `MainThreadSynchronizationContext.Send`. The worker then simply returns, so no abort is needed. I use `Send` rather than `Post` so that the reset finishes before the method exits. The comment above `NewDesktop` changes to match. I still need to confirm that the context is captured on the UI thread before this runs.

Loading a background image calls `Image.FromFile` with no guard. A corrupt or non-image file throws straight out of the handler. I wrap only that call. On failure I report the error through `ErrorHelper.ShowAndLogError` with `DESKTOP_NAME` and return before `NewDesktopDisable()` runs and before the background is assigned. That way a failed load changes neither the starter state nor the current background.

The delete loop has two problems, and the existing comment already admits both. First, the blocked check reads `dItem.Blocked`, which comes from the first selected item, instead of the node being processed. One blocked first item therefore makes a non-admin skip every removal, and a blocked item further down the list is not protected. Second, `Unsubscribe(item)` runs before the check, so a skipped item is left in the view with its handlers detached. The fix is to check `desktopNode.Blocked` per node and call `Unsubscribe` only after deciding to remove the item. I could have filtered blocked items out of the selection up front, but moving the check keeps the loop's shape and the `LinkBase` branching exactly as they are.

The keyboard handler calls `ItemCut` and `ItemPaste(true)` no matter what kind of desktop is shown. I gate both shortcuts on `!m_readonly && m_isUserFolder`. I expect this matches what the menu commands require, but I still need to check how the menu enables cut and paste so the two paths agree. The `(0, 0)` copy point for cut stays as it is.

`Dispose` only disposes `components`. The handlers attached to `SmartApplication.Instance.AfterClosing` and `ExplorerBarManager.DesktopExplorerBar.NavigationPaneExpanded` are never removed. Those objects probably outlive the control, so a closed desktop stays referenced and can still react to their events. I detach both when `disposing` is true. I should check where they are subscribed to make sure these are the only ones.

Tests should cover these cases. A non-admin deletes a selection where the first item is blocked and a later one is not: the unblocked item is removed, and the blocked one stays with working handlers. Ctrl+X and Ctrl+V do nothing on a read-only desktop. Choosing an invalid image leaves the background unchanged and shows an error. Raising either event after disposal no longer reaches the control.